The break-through page, reached from a card's details, is only a titled placeholder today: it offers no material, no cost and no way to send the break-through. Cards at ComN 4 and beyond need to be broken through like awakening, but with a single material. The page should show the silver the card's grade asks for at its current step, let the player add the rebirth item, and send the request with that choice. After success it should come back ready for the next step. A test should cover the whole flow.

Right now the break-through page derives straight from PageBase and only builds a title with the card's name and a back button. A player who taps TuPo in the card details reaches a dead end. The awakening page already has the flow this needs: a main card, a scroll list of free materials, a send step that calls the compose request, a result page and a return. Break-through is the same operation with different limits and texts. So the plan is to make the break-through page a kind of awakening page, not to copy that flow into a second class.

For that, the awakening page has to open a few points. Its main-card tap and its reset have to become protected virtual, and the fixed strings for "no main card", the main-card button, "no material" and the failure tip have to become overridable properties beside the help texts that already exist. The break-through page then caps MaxViceCount at 1 and leaves the main-card tap empty, because the card comes from the details and is not picked. It checks max level and silver in CanSend, and sends through JueXingCard_1 with the rebirth flag. The awakening page's public MainCardInfo property has to go, because the break-through page keeps a public field of that name for the details page to set.

The silver comes from GodCardJuexing, looked up by Grade - 1 and then by the card's ComN. A missing grade, a missing step or a non-positive value means nothing is charged. That keeps cards without data usable instead of failing. The cost shows as NeedYinLiang next to the rebirth toggle. Since ReturnPage builds a fresh break-through page with the updated card, the next step's cost should show there without extra work.

In the tests, the existing SignIn hard-codes the awakening test's card set. I am giving it a cards parameter that defaults to the current constant, so the old test stays as it is. The two taps that open the last row's card details also move into a small helper, because both tests need them.

The new test signs in with two cards of OrgCardID 1001 and Exp 3000. Card 2 is in the line-up at ComN 4, and card 3 is free. The Exp is probably enough for max level so that CanSend passes, but I still need to check that. Probably card 2 ends up as the list's last row, and I need to confirm the order. GodCardJuexing has to be set after sign-in, since login probably fills it. I give index 0 the costs 300 for step 4 and 500 for step 5, which assumes OrgCardID 1001 has grade 1. The login reply's gold also has to cover 300, which needs a look.

The test should pin down these points. Tapping TuPo shows TONG_QIAN 300. Toggling zhuanshengdan and confirming logs userComposeCard with params "2,3" and "0,1", meaning one material and the rebirth flag set. The reply raises card 2 to ComN 5, drops card 3 and sets Gold 700. Tapping through the result page and confirming should land on a break-through page that now asks TONG_QIAN 500. That last check proves the return path rebuilds the page from the updated card and rereads the cost table by the new ComN.